Two career-mode tests run the same slow setup: unlock the level-one stages, pass Normal stage 5 with a perfect run, and check the result. One checks the save state and the other checks that Next loads the next level. I want one test that covers both, so the suite runs faster and the stage-five scenario lives in one place.

In this file, PassingStageFiveUnlocksTheNextLevelAndNoSixthStage waits 6, calls Drummer.UnlockLevelOneStages, taps through Career, Normal and Level_1/Stages/Stage5, closes the bonus popup and plays 42 seconds perfectly. It then checks that "stage passed" shows and that the SaveGame has level 2 as last unlocked level, stage 1 unlocked in level 2 and stage 5 in level 1, with completeLevelsCount at 1. The other test file plays the same sequence and only checks the shown text before tapping Next and asserting the Level3Party scene. Each run is long, so doing it twice is wasteful.

I am moving those SaveGame and PlayerGameState assertions into the other test, between the "stage passed" check and the Next tap. That test is renamed StageFivePassedOpensTheNextLevelAndNextLoadsIt, and this copy goes away. The order matters: the save checks must run before Next, because loading the next scene may change state. The stronger quoted "stage passed" check stays as it is.